The test host's script commands cannot drive the mouse scroll wheel, so the ship designer's new scroll zoom, control-scroll pan and double-tap pan-back cannot be tested. Commands that name only an object, with nothing after it, also fail.

The command loop already fakes the mouse: "mouse x y" sets Input.mousePosition and runs a frame, and "mousedown" presses "mouse0". Nothing sets the wheel, so I am adding a "scroll" command. It parses the rest of the line as a float into Input.scrollWheel and then runs one frame, the same way the move command does. The designer test sends "scroll 0.1" and "scroll -0.1", with and without LeftControl held, and checks the designer's position after each batch of commands. Whether the wheel value goes back to zero after that frame depends on the fake Input, which still needs a look.

ObjectAndRest tries each space in the words as the end of an object path, since paths such as "UI Root/Seed" hold spaces. When no split finds an object, it throws. That rejects a command whose words are only a path with no trailing words. A one-word path has no space at all, so the loop never runs for it. Now, when no split works, I set rest to empty and return Object(words) on the whole string. A bad path then probably fails inside Object instead, which still needs checking. The summary comment should say the rest may be empty.